The action buttons in the game scene go by names like "Loan", "Build" and "Pass", but the tutorial chapters look the buttons up by the scene's own names, such as "05. ActionTakeLoan". That means the tutorial cannot unblock the buttons it points the player to. The buttons should be known by the scene's names so the tutorial steps work, and the tests that click them should keep passing.

This test clicks the loan button with GameObject.Find("Actions/Loan"), twice: once for the Loan-then-Cancel case and once for the discard-choose-confirm case. ActionsController is being moved to the names the scene uses, so its ActionButtonNames become "06. ActionPass", "05. ActionTakeLoan" and so on, and its connect icon lookup becomes "02. ActionBuildConnection/Icon". Once that happens the old path finds nothing, Find returns null, and the test fails before anything interesting runs. I could keep a mapping from short names to scene names, but the tutorial's Host already speaks in the scene's names, so one naming everywhere is simpler.

Both lookups here need to become "Actions/05. ActionTakeLoan". The other gameplay tests that tap "Actions/Build" and "Actions/Pass" need the same rename. The assertions stay the same: Cancel leaves cash, hand and ActionsExecuted untouched, and the confirmed loan discards the chosen card. These tests should still show that the button found by its scene name actually opens the checklist.